The document property enum exposes names like Title, Subject and Version only in their short form. Callers who think of these as "document" properties, or who come from APIs that use a Document prefix, cannot use those names. Both spellings should work and mean the same property.

The enum in the OblaLio namespace lists core document properties such as Category, ContentStatus, Created, Creator, Title and Version, and ends with Version. Callers have to use these short names. Some callers expect names with a Document prefix, for example DocumentTitle or DocumentVersion, and today those names simply do not exist. The fix I want is aliases, not renames. If each prefixed name is declared equal to its short member, the values are identical and no new property is introduced. So any code that switches on the enum, stores its numeric value or maps it to a core-properties field keeps working without changes. Renaming the existing members would break every current caller.

There are a few edge cases. Enum.GetName and ToString on a value that has two names do not reliably return the short one. Any code that turns the enum into strings, or that lists the members with Enum.GetValues, will see duplicates, so those uses still need a look. A test should check that every prefixed member equals its base member, and that the values of the original members do not change.